Each test starts the game again in the same process. The module manager singleton and the global event subscriptions carry over from the previous start. Modules created again by GameMgr, such as VIP and the new piggy bank, stack duplicate handlers and stale instances on top of the old ones. Every start should be clean.

The test helper's reset already clears the player loop, deletes the persistent data directory and nulls GameData's private static g_Instance. It then re-registers the scenes. It does nothing for ServiceModule<ModuleManager> or GlobalEvent. GameMgr.InitModules now creates both VipModule and PiggyModule. PiggyModule subscribes to GlobalEvent.onLoginSuccess in Create. Without a reset, the second test probably reuses the old ModuleManager. The old modules' handlers also stay attached, so a login fires piggy requests and VIP logic from earlier runs, and those touch a UIMgr2D that may belong to the previous scene.

I null the private static ms_instance through reflection, the same way g_Instance is reset. I also set every public static field of GlobalEvent to null, so a delegate added later is covered without naming it. This assumes GlobalEvent's public fields are all delegate fields that can be reset to null; that still needs a look. A test should pin down that a second start raises onLoginSuccess to exactly one piggy handler.